When a field name after a dot is written in different letter case from the stored pattern name, it is not recognized and the mapping misses it. Also, a pattern that occurs several times under one join is handled repeatedly. Both should be matched once, regardless of case.

The dictionary `ds` maps a pattern name to its `CooItemPatternDTO` and uses the default comparer, which is case-sensitive. A field name picked up by the lookbehind pattern, which only matches names right after a dot, is probably looked up in `ds`. When its casing differs from the stored name, the lookup fails. I will give the dictionary `StringComparer.OrdinalIgnoreCase`, so every key access ignores case and no call site has to lower-case its strings. One edge case needs a look: two eNames in a category that differ only by case now count as duplicates, so `Add` throws. The existing comment already requires eNames to be unique, and I need to check that the data keeps to that. I also need to check whether the regex itself matches without regard to case.

Later on, `ss` collects the `CooItemPatternDTO` values from `mappingJoins` for key `b`. The same pattern can appear there more than once, so the loop processes it repeatedly. `Distinct()` would compare by reference unless the DTO overrides equality, which I should not assume. So I group by `ID` and keep the first item of each group. `GroupBy` keeps the order in which items first appear, so the ordering by ID still holds. A test should show that a field name in a different case resolves to its pattern, and that a pattern repeated under one join key produces one entry in `ss`.